The T-SQL transformers no longer compile against the current shared emit and common-utility APIs. The execute null-guard still passes an old named argument to the statement emitter, and the parsing-error handler still calls pretty-printing as an extension on the node. Both call sites need updating so the project builds and migrated output keeps its semicolons and original-source comment blocks.

Right now the null-statement execute guard wraps the EXEC inside an IF that checks the target is not null. It builds the inner statement through SfEmit.Instance.Stat using the named argument includeSemiColonAndComments. Separately, the parsing-error transformer puts together an EWI comment and the node's original text by calling node.PrettyPrint with ctx.CurrentFileLocator, and then attaches them above the emitted JS statement. The shared APIs have moved. The Stat parameter is now named semicolon, and pretty-printing is a static helper in Miberia.Snow.Common.CommonUtils rather than something the node exposes. Other files are being moved the same way, for example GetExprName and ApplyUpper becoming static calls and copyTracker becoming trackerTokenSource.

I'll keep behaviour exactly as it is and only re-point the calls. I'll pass semicolon: true so the guarded EXEC still ends with a semicolon. I'll call the static PrettyPrint with the same locator. One thing still needs a look: the old parameter name mentioned comments, so I should confirm that semicolon: true still carries any attached comments through. A test should pin down two things. First, a guarded EXEC emits inside the IF with its trailing semicolon. Second, a parsing error still produces the EWI plus the original text as a block comment.